Dragging vertically on a foundation pillar resizes it erratically. The scale jumps, stalls, and does not follow the finger, especially on long or slow drags. Panning should grow or shrink the pillar smoothly and proportionally once the drag has moved a meaningful distance.

Right now the pan handler measures the vertical offset s from startGesturePos to gesture.WorldTransformCenter. Then it takes delta as Mathf.Abs(s) modulo Mathf.Abs(MinWorldDeltaPan). That modulo is the bug. It produces a sawtooth value that grows and then snaps back toward zero each time the offset crosses a multiple of the threshold, so the scale factor has little to do with how far the user moved. The offset is also always measured from the original start point, and the new scale is applied to the current localScale.y. If that start point is never reset during the gesture, the growth compounds on every update.

I'll ignore the movement entirely while the offset is still under the threshold. Beyond it, I'll use the full offset as delta and re-anchor startGesturePos to the current center, so each step applies only the movement made since the last applied step. Clamping to MinScale/MaxScale and the sign inversion stay as they are. A test should check that sub-threshold motion leaves the scale unchanged, that one step past it scales proportionally, and that repeated steps don't compound.